The level scenes now have several food clones that share one name, and the host's scripted commands cannot reach any clone after the first. Lookup by path also returns whichever match comes first, even when that match is inactive. Pointer commands never tell objects that the pointer has entered or left them, so hover behaviour never runs. The food carries a trigger collider and a solid collider, but a contact between two objects only ever gets trigger messages or collision messages, never both. Scripts need to address a specific clone, see hover events and get every contact message that applies.

Right now Find splits the path on its first slash and walks Engine.Objects(). It returns the first root whose name matches, or the child found under the first such root that has it. When several food clones share the name "food", a script can only ever get the first one. Which one comes first depends on enumeration order, so an inactive leftover can win over the live object. I want a trailing "#N" to pick the Nth match, counting from 1. I also want active objects ordered ahead of inactive ones with OrderBy on !activeInHierarchy, so the plain path keeps meaning "the first match" but prefers a live object. I only treat '#' as a suffix when it comes after position 0 and the text after it parses as an int. Any other path keeps its '#' and is looked up as written, though when the text after a '#' past position 0 fails to parse, TryParse leaves n at 0, so that lookup never returns a match. I count down n only on actual matches, and a root without the child does not use up a count. The scene builder's Obj/Make go through Game.Find as well, so they inherit the active-first ordering.

For hover, Click and the pointer "down" command send OnMouseDown but never OnMouseEnter or OnMouseExit. I'll keep a single hovered field and a Hover helper. The helper does nothing if the target hasn't changed. Otherwise it sends OnMouseExit to the old object, records the new one and sends OnMouseEnter to it. Both Click and the "down" branch call it before OnMouseDown, so the enter message arrives first. On the first hover, and when Under returns nothing, Send gets null. I'm assuming Engine.Send tolerates null, since the existing code already sends to pressed without a check, but it's worth a look.

The contact command currently decides from ca.isTrigger || cb.isTrigger alone. That is an either/or branch keyed to whichever single collider was resolved for each side. The food has a trigger and a solid collider, so a food-on-food contact should raise both messages. I'll check whether any collider on either object is a trigger, and if so send the trigger messages with ca/cb as before. Separately, I'll look up the first non-trigger collider on each side. If both exist, I'll send the collision messages with those solid colliders in Collision2D, not ca/cb, which might be the trigger ones. The two checks are independent ifs, so one contact can produce both kinds of message, or neither when only one side is solid and nothing is a trigger.

Tests should cover several cases. "food#2" should return the second clone and "food#9" null. An active object should be found ahead of an inactive namesake. Clicking A then B should send exit to A and enter to B exactly once, and clicking B again should send nothing. A food-to-food contact should deliver both OnTriggerEnter2D and OnCollisionEnter2D, with the solid colliders in the collision payload.